After the grid is loaded from the database, the terminal-information columns can stay invisible. Header building hides them at zero width while it fills the per-room XX_ columns, and nothing restores them. After a load, those base columns should show again at their normal header widths.

In the load loop, each row gets header data from MakeHeaderData, and the comment I'm adding records that this method sets the terminal-information columns to width 0 while it works on the room (XX_) columns. Nothing sets those widths back afterwards, so the base columns stay collapsed once the load finishes. The fix is to go through _BaseCols once after the loop and set each Cols[name].Width from MainDataList.HeaderStyles[name]. I'd rather do that than change MakeHeaderData itself, because what it does to the room columns probably depends on those widths being 0. Doing it once after the loop is also cheaper than doing it per row.

Separately, the line that sets tdData.AllSettingList from TerminalData.Keys moves out of this loop. It now sits in SSCommon.IsDBDataAllRead, so every caller gets it, and I can drop the copy here. A test should load several terminals and check that each base column ends up at its HeaderStyles width and that AllSettingList is still filled.